On a sale's Qualifications page, adding a service qualification should offer a choice of sites: the sale's client and that client's own sites. Today no such list is built, so picking the site for a new qualification does not work as users expect.

Right now fSiteCollection is only declared, never created, and OnCollectionChanged does nothing beyond calling the base class. So whatever the grid binds to SiteCollection is either Nothing or stays empty, and the site picker has no options. I create the BindingList when the field is declared. That keeps the same instance for the grid's whole life, so any editor bound to it sees later changes through list notifications, and I never have to rebind it. I rebuild its contents in OnCollectionChanged, because that runs whenever the qualification collection, and probably the sale behind it, changes.

The rebuild clears the list, then adds Sale.Client, then adds each of Client.Sites. If Sale or its Client is Nothing, the list simply stays empty. The client goes first on purpose. A test should open sale 74 and click btnAddQualification. It should then check that the new qualification's Site is the client, 43, and that SiteCollection holds exactly 43 and 44 in that order. Whether the add button really defaults Site to the client still needs a look.